The drawing code in the roads module doesn't build against the current CAD component. Its calls to `DrawLine` and `DrawText` pass a drawing-mode value by a name that the `DrawingMode` enumeration no longer provides. Sibling files have the same problem with other names, such as `TVDM_Normal`, `Offscreen` and `NORMAL_MODE`. Each of these call sites should compile and draw in the CAD component's ordinary mode, using one consistent name. Colours, line types, widths, resource-driven values and geometry should stay as they are. Until this is fixed, alignment and label overlays can't be built or shown.

In this file, every drawing call finishes by passing `DrawingMode.CAD_NORMAL`. That covers the segment loop that picks line width 2 or 1 depending on `bDoubleWidth`, the leader lines and code labels drawn for the sorted `lcLeftRects` and `lcRightRects` lists, and the simple vertex-to-vertex polyline drawn with colour 2. The other arguments come from literals, from variables such as `iColor`, `dHeight` and the vertex and label coordinates, or from `ResourceIds.GetSingle(...)` lookups. None of them is the problem. The failure is only in the mode identifier.

The cause is that the CAD component's `DrawingMode` enumeration now names its normal mode `cdmNormal`. The project still uses several older spellings in different places: `CAD_NORMAL` here, `MIRITIA.Cad.DrawingMode.TVDM_Normal` in the vertical-curve and station-marker code, `DrawingMode.Offscreen` in the alignment and superelevation regen, and `DrawingMode.NORMAL_MODE` in the stakeout view. Those names probably no longer exist on the enum, so every one of those call sites fails to compile. I want one canonical name across the project rather than a separate fix for each file.

I could add aliases or an extension constant so the old names keep working. That would hide the drift rather than remove it, and four spellings for one concept is how this situation came about. I could also wrap the calls in a local helper that fills in the mode by default. That is a bigger refactor than the problem needs, and it would change how every caller looks. Renaming the enum member at each call site is mechanical, easy to review, and leaves the argument order untouched.

The one case that needs care is `Offscreen`. Its name suggests a different rendering path than normal mode. If it really was a separate mode, changing it to `cdmNormal` could change whether those lines and circles draw directly to the screen. I need to check the CAD component's enum and its docs to confirm that `cdmNormal` is the right target there, and not some off-screen equivalent. For this file, `CAD_NORMAL` to `cdmNormal` is a plain rename, since both names mean normal mode. The stakeout view's `BottomBarButton.Ok` to `OK` looks like the same kind of casing drift in a neighbouring API, and I'll fix it while I'm in there.

The other changes are the files already known to use old names, plus a project-wide search for any remaining `DrawingMode.` references that use a name other than `cdmNormal`. Fully qualified uses like `MIRITIA.Cad.DrawingMode` should be switched the same way, so a short `using` doesn't hide a stale reference.

The main test is that the project builds. Beyond that, a render check on a sample alignment should confirm that the segment lines, the left labels in colour 0x19 and the right labels in colour 7, and the leader lines in colour 150 still appear with the same colours and line types as before. It's worth a specific look at the regen paths that used `Offscreen`, to make sure the vertex circles and base lines still show up correctly on screen.